The Lua script provider for account analysis still uses the old URL type names for its version check and its script-package download. The endpoint names are being unified across the codebase, so those old names no longer fit. The provider should resolve both endpoints under the current names and keep working exactly as it does now.

The provider reads the remote version number from a version endpoint through HttpEndpoints.Resolve. It returns -1 unless the response code is "0" and the data parses as an int. When the remote version is non-negative and either the stored LuaVersionState differs or the script file is missing, it downloads the package with a 30000 timeout and rejects anything under 1000 bytes. Both of those resolves pass UrlType.AccountAnalysisParselua… names. The UrlType members are being renamed across the project, and AccountAnalysisService is already moving to names like AccountAnalysisPermission and AccountAnalysisCalculateStatus, so these two references need to follow.

I will switch the two calls to AccountAnalysisLuaDownload and AccountAnalysisLuaVersion and leave the logic alone. I still need to check that the enum really defines those members, and that the download entry still takes the version as a format argument the way the old one did. A test should confirm that both names resolve to the same addresses as before and that the version parsing and the size check behave the same.